The offer discount strategy no longer builds against the shared POS common enums. The discount-related enums now live in the common namespace with new member names: the offer type for a plain discount, the "apply per unit" option and the percentage discount mode are all named differently, and the old Carta namespace import is gone. The strategy should compile against the current names while behaving exactly as before: same offer type, same per-unit versus per-batch choice, and the same rate-versus-cash handling.

Right now the strategy imports CALVILIO.POS.Domain.Carta and uses OfferType.Discount, DiscountStrategyApplyBy.Unit and DiscountMode.Percentage. The type it reports comes from the Type property. The apply method sends a zero required quantity, or per-unit application, down ApplyDiscountToAllUnits. ApplyDiscountByGroups hands percentage mode to ApplyDiscountRateByGroups. The per-line loop uses the rate only in percentage mode and otherwise sets percentage to 0. The enums these names point to now probably sit under CALVILIO.POS.Common as DirectDiscount, Units and Rate, which matches how other domain files are being moved over, with ByPercentage becoming Rate and ByValue becoming Cash.

So I swap the Carta import for CALVILIO.POS.Common and rename the three members where they are used. I am not adding aliases or a mapping layer. The other domain files are being moved to the same names, so one consistent vocabulary is simpler than translating back and forth. The one thing to check is that each new name means the same thing as the old one. Rate has to be the percentage mode, not cash, and Units has to be per-unit application. If I mix these up, discounts will quietly go down the wrong branch. The zero-quantity guard stays as it is. Its comment still applies: a zero batch would take no lines while CanApplyDiscount stays true.

Other users of these enums, such as the printing data and offer code, need the same renames. Any remaining Carta references elsewhere still need a look. Tests should check four things. Type returns DirectDiscount. Units or a zero required quantity goes down the per-unit path. Rate mode uses rate-by-groups. Cash mode leaves the per-line percentage at 0 and caps per-unit cash at the line total.